The switch data-access class no longer builds against the regenerated schema and DTO definitions. The field enums for switches, switch–site and number-plan associations, sites, switch requests, the refresh-derived table and global settings now use different member names. The switch setting-type enum has also moved to the DTO layer. Every switch operation needs to work again: listing with refresh status, insert and select with the global-settings check, site-limited filtering, dial-plan lookups and type lookups. Nothing they do should change. This matters because the whole assembly fails to build until it is fixed.

The class builds every query from schema enums through `sch.Fn(...)`, `SQLJoin` and `Fields.X.ToString`. It refers to members that the regenerated schema no longer has. On `Schema.Switch` these are `SwitchGuid`, `Discription` and `Switch_Software_Load_Guid`. The association schemas lose `Switch_Guid`, `Site_Guid` and `Number_Plan_Guid`. `Schema.Site` loses `SiteGuid` and `Schema.SwitchRequest` loses `SwitchRequestGuid`. `Schema.SwitchRefreshDerived.Fields.SwitchName` and `Schema.SwitchGlobalSetting.Fields.Switch_Setting_Type` are gone as well. `Schema.SwitchSettingDefinition.SettingType` is no longer there either. The same sweep is going through the other DAO classes, with unqualified schema types being qualified and enum members renamed, so this file is one piece of a wider rename rather than a logic problem.

The fix is a mechanical remap to the new names. Primary keys become `GUID` on Switch, Site and SwitchRequest. The association foreign keys become `SwitchGUID`, `SiteGUID` and `NumberPlanGUID`. The misspelled description field becomes `Description`, and the software-load link becomes `SoftwareLoadGUID`. The derived name column becomes `Switch_Name`, and the global-setting type field becomes `Setting_Type`. The setting type comes from `DTO.Table.SwitchSettingDefinition.SettingType`, and that includes the parameter type of `ListDefinitionsByType`. Some members keep their names: `SwitchRefreshDerived.Fields.SwitchGuid`, `SwitchGlobalSetting.Fields.SwitchGuid`, `SwitchSoftwareLoad.Fields.SwitchSoftwareLoadGuid` and the view's `SwitchSettingType`. I leave those alone and do not guess at renames the compiler doesn't ask for.

The bare `Utility.GetDataTableFromSchema` call probably no longer resolves cleanly after the regeneration, because another `Utility` may now be in scope. I'll fully qualify it as `Common.Schema.Helpers.Utility`. I could add an Imports alias instead, but the other files in this sweep qualify at the call site, so I'll stay consistent with them.

One edge case I can't settle from the names alone is where the enum's `ToString` is used directly as a column key. That covers `CheckForGlobals(returnDS.Tables(0).Rows(0).Item(Schema.Switch.Fields.GUID.ToString), ...)` in `DoInsert` and `DoSelect`, and the `SwitchGlobalSetting` and `Site` row accesses. These only work if the DataTable column is really named after the enum member, not after whatever `Fn` maps it to. If the base select fills columns named after the old members, these lookups will throw at runtime even though the code compiles. I need to check how the base class names columns. The same concern applies to `SwitchSiteTable.Columns(extraSch.Fn(...))`, where `Fn` should cover it if the mapping is consistent. The `ListDefinitionsByType` value goes into a HashTable, and the definition-list handler reads it later. The DTO enum probably carries the same underlying values, but that is worth confirming.

The behaviour itself should stay the same. A GUID filter still lists just one switch, and site-limited users still only see switches tied to their sites. The inner join to the software load still drops switches whose load is missing, and a `switchType` of -1 still means no type filter. None of those conditions change, only the identifiers inside them.

For tests, the first gate is a clean build. After that I want a few checks against a real database. The refresh list should return switches with the correct name column filled in, both with and without a queued refresh. A site-limited user should get a filtered result. Inserting or selecting a switch should run `CheckForGlobals` and add any missing global-setting rows without a column-not-found error. The dial-plan and site/type queries should return the same rows as before.